In the picture settings (brightness, contrast, color, sharpness, tint), the boxes show the bar value minus 50. Typing a number and pressing Enter treats it as the raw value, so the monitor gets a setting 50 off. Re-entering the current value also sends nothing, so a drifted monitor cannot be resynced.

Today hTextBox_CheckRange clamps the typed number between bar.Minimum and bar.Maximum - bar.LargeChange + 1 and writes it straight into bar.Value. For hsbVideoBrightness, hsbVideoContrast, hsbVideoColor, hsbVideoSharpness and hsbVideoTint the boxes show raw - 50, so a typed 20 lands at raw 20 instead of 70. I'll work out a shift of 50 for those five bars and 0 for the others, such as volume. I'll clamp in shown terms, set the bar to value + shift, and return the shown value, which the caller probably writes back into the box. Converting at each caller would duplicate the logic.

Setting Value to what the bar already holds probably raises no change, so nothing gets sent. When bar.Value already equals the target, I'll call hScrollChangedEvent directly. Tests should cover: a too-large entry clamped to the top with the box showing top - 50; an empty entry; re-entering the shown value after the monitor drifts, which must resend 70; volume staying unshifted; and the existing contrast entry rewritten in shown terms.